Several methods on the brain/manager class have unreadable names, such as the one that turns an Attachment into an AttachmentFileInfo and the one that returns pending thought changes. That makes call sites like the item click handler hard to follow. Give these methods descriptive names so callers read clearly, with no change in behaviour.

In this file, the Clicked handler of a menu item asks the manager to turn `brain` into an AttachmentFileInfo and hands the result on to be opened. Further down, the selected tab is read as `PendingThoughtChanges` from another manager call. Both calls go through method names that say nothing about what they do. The methods are being renamed where they are declared: the single-attachment converter becomes ToAttachmentInfo, and the pending-changes getter becomes GetPendingChanges. So this file's call sites have to follow, or the build breaks. The same goes for other callers, such as the preset code that calls ToAttachmentInfo and the descendants method that calls GetPendingChanges.

This is a pure rename. I keep the arguments, the return types and the surrounding logic as they are, including the `isBrainValid` check and the `isSet` branch. I considered adding wrappers with the new names next to the old ones, but that would leave two names for one operation. I'd rather update every caller directly. A project-wide search for the old names still needs to come back empty, and a build is the real test. Behaviour should not change, so the existing tests for opening attachments and reading pending changes should pass unchanged.